The extension method that registers the custom response type model provider is misspelled as "Respones". The same kind of typo shows up elsewhere, in a reflection helper named "Referance". Misspelled names make the code harder to search and look careless. Give these members correctly spelled names.

The internal extension on IServiceCollection is called ConfigureCustomResponesTypeModelProvider. It registers the ResponseTypeModelProviderConfig as a singleton and adds ProduceResponseTypeModelProvider as an IApplicationModelProvider. The setup method in the same class calls it only when config.ResponseTypeModelProviderConfig is not null. The name is simply misspelled, so I rename it to ConfigureCustomResponseTypeModelProvider and update that call site. Because the method is internal, the rename stays inside the assembly, unless an InternalsVisibleTo test project calls it by name. That still needs a search.

The public ChangeReferance<T> on ReflectionTools gets the same fix and becomes ChangeReference. It is public, so external callers would break. I rename it outright rather than keep an obsolete alias, because it is a trivial helper. Still, it is worth checking whether anything outside the solution uses it. Behaviour does not change, so the main thing to confirm is that everything still compiles after the rename. Any existing tests that touch these methods only need their references updated.